The device's fast metering command keys (add, add high/med/low, clear, remove, remove high/med/low, reset) are reachable only through the configuration-protection interface. They have nothing to do with configuration protection, so callers that only want registered metering must depend on the wrong contract. Callers also cannot read the registered-binary-points enable flag through the device interface. The fast metering keys should be exposed under a contract that is about registered metering, and the flag should be available through the device interface. The values the keys return should stay exactly as they are.

Every fast metering key property in this part of Domain is wired to IConfigProtect through its Implements clause. That covers AddFastMeteringKey, the High, Med and Low add variants, ClearFastMeteringKey, RemoveFastMeteringKey and its three variants, and ResetFastMeteringKey. Each getter checks IsConnected and builds a key from a per-property suffix. Otherwise it returns String.Empty. The doc comments warn that the suffixes do not follow High/Med/Low order (Low is 11 and Med is 10 for add, Low is 15 and Med is 14 for remove). EnableRegisteredBinaryPoints is a plain Friend auto-property, set elsewhere in the assembly and reported through SupportsRegisteredBinaryPoints.

The problem is where these members are declared, not how they behave. A caller that wants the fast metering keys has to cast to the configuration-protection interface, and that ties metering code to an unrelated concern. The same realignment appears in the partial-class files for the VRM and CEM expansion members and the device-level settings. Those members are being mapped onto IVRMex, ICEMex and IDGC2020HD, so this file is part of a wider effort to make Domain's members line up with the interfaces that describe them.

I will redirect each fast metering Implements clause to IRegisteredMetering and leave the getters untouched. Moving the clauses rather than adding a second Implements target keeps one owner for these members. Leaving them on IConfigProtect as well would keep the old, misleading contract alive. This means IConfigProtect must drop these ten members and IRegisteredMetering must declare them with matching names and String read-only signatures. Domain also has to list IRegisteredMetering among the interfaces it implements, probably in the main partial class declaration, and that still needs checking. Any code that reaches these keys through IConfigProtect will stop compiling and has to cast to the new interface. I need to search the solution for those uses.

For EnableRegisteredBinaryPoints I will add Implements IDGC2020HD.EnableRegisteredBinaryPoints and keep the property Friend. VB allows an implementing member to have narrower access than the interface member, so callers of the interface get the value and Domain's public surface stays the same. IDGC2020HD should declare a read-write Boolean property by that name. A ReadOnly declaration would still match an auto-property with a setter, but the assembly code that sets the flag would then have to go through Domain directly.

Behaviour must not move. The suffix pairings and the String.Empty result when not connected should come through exactly as they are now, and the doc comments stay valid. The one real edge case is name collisions. If another interface Domain implements declares a member with one of these names, the compiler will complain, or a second mapping will be needed. I also need to check that no implementer of IConfigProtect other than Domain still expects these members.

A test should read every fast metering key through an IRegisteredMetering reference, both connected and disconnected. It should pin down the empty result when disconnected and confirm that the Low/Med add and remove keys still carry their own suffixes rather than swapped ones. Another test should set EnableRegisteredBinaryPoints on Domain, read it back through IDGC2020HD, and check that SupportsRegisteredBinaryPoints agrees.